Disposing a `SkiaVcBufferWrapper` more than once is not safe today: a second call tries to free the pinned buffer handle again. Repeated or accidental disposal should be a harmless no-op, and the pinned image buffer should be released exactly once.

`ReleaseUnmanagedResources` calls `_gcHandle.Free()` with no guard, and the field is declared `readonly`. `GCHandle` is a struct, so calling `Free` on a readonly field probably runs on a defensive copy. The copy gets cleared, but the stored field keeps its old value and still reports itself as allocated. If the wrapper is disposed twice, for example by both an explicit `Dispose` and a finalizer, or by two owners, the second pass frees the same handle again. That can throw or do worse.

A guard alone would not fix it, because `IsAllocated` on the unchanged readonly field would still be true after the first `Free`. So I drop `readonly` so that `Free` clears the field itself, and then check `_gcHandle.IsAllocated` before freeing. That makes later calls no-ops. I still need to check whether `_skImage` disposal elsewhere in the dispose path tolerates repeats. A test should dispose the wrapper twice and assert that nothing throws.